When loading times out, meaning the polling loop ends without machstatus ever reaching 64 and none of the checks inside it firing, the app only closes the progress form. The user gets no failure message, and the serial port and worker threads stay open. A timeout should be reported as a failed load and leave nothing running.

Right now the loading code sets label1 to "載入中" and polls up to 200 times with a 100 ms sleep each time. The comment says that if nothing inside the loop fires and machstatus never reaches 64, the loop just ends and only the progress form is closed. After that fall-through the port stays open and both threads in threads[] may still be running, so the next attempt probably collides with a busy port. The user is also never told that the load failed.

Right after the loop, inside the try, I am adding a failure path. It sets label1 to "載入失敗", closes and disposes port, and aborts both threads if either one reports Running. This follows the same pattern as the other exit paths, so cleanup stays consistent. I am comparing ThreadState as a string to keep that pattern, but a thread that is sleeping or waiting will not report "Running" and so will not be aborted. I still need to check whether that case matters here. If Abort or Close throws, the existing catch handles it. I am also updating the comment. A test should push a timeout and confirm three things: the label text, that the port is closed, and that no thread is still running.